The generated uScript graph classes (change_rotation_j2, change_rotation and related ones) still carry FriendlyName, NodePath and Serializable attributes. They also start m_ContinueExecution in a non-null state, so a fresh instance looks as if it has a saved continuation. The classes should drop those attributes and start with no continuation.

Right now change_rotation_j2 is decorated with [FriendlyName("Untitled","")], [NodePath("Graphs")] and [System.Serializable], and it initialises m_ContinueExecution to ContinueExecution.Continue. The comment on that field says execution proceeds by default. The sibling change_rotation partials and sprite_apparition follow the same pattern, though sprite_apparition uses new ContinueExecution() instead. So each graph begins with a non-null continuation even though no debug break has ever stored one. Any code that checks m_ContinueExecution for null to decide whether to resume would then think there is something to resume.

I'm setting the field to null in every graph so all of them agree, and I'm rewriting the doc comment to say a continuation exists only after a debug break stores one. The attributes come off every partial of change_rotation. That has to happen in all of its partial files, not just one, because attributes on the partial declarations are merged, so leaving them in any one file keeps them on the class. Still to check: the consumers of m_ContinueExecution need to handle null safely. A test should create a fresh instance with no breakpoint set and confirm that the field is null and that nothing resumes.